When the requested date range starts before every period, or ends after every period, GetRelativePeriods returns nothing or only a single period. Open-ended ranges should clamp to the first and last periods, so an early start date still returns every period up to the end date.

Today GetRelativePeriods takes the period that covers the start date and the period that covers the end date, then keeps the periods whose id lies between those two. When no period covers the start date, it falls back to the last entry of allPeriods, the highest id. When no period covers the end date, it falls back to allPeriods[0], the lowest id. The existing comments admit what follows: a start date before everything leaves at most the last period, and an end date after everything leaves at most the first period. The fallbacks point the wrong way. A missing lower bound should become the first period and a missing upper bound the last, so the fix is to swap them and correct the comments.

Dates that fall in a gap between periods still take these fallbacks. That case probably needs a look later. I am also assuming allPeriods is ordered by id, as the code implies.

A test should create three consecutive periods, then ask for 0001-01-01 through a date in the middle period. It should assert that the first two periods come back and the third does not.